When a routine returns by popping its saved return address off the stack, the Thumb bit in CPSR is set from bit 0 of ctx.R14. That register is not the address the routine actually returns to. As a result, a return into Thumb code can leave CPSR in ARM state, or the reverse, whenever R14 and the popped address disagree. The state bit should follow bit 0 of the popped return address, so execution resumes in the correct instruction set.

At the L_34344750 epilogue, the code reads R4–R7 from the stack and then reads the return address into sp152 inside a do { … } while (false) block. Its fast path compares (sp152 & ~1u) with r14 and returns. The fall-through path ends with IndirectJump and TailJump. Both the fast path and the final write after the block rebuild CPSR bit 5 from ctx.R14 & 1u. That is wrong for a pop-to-PC return. The state should come from the value just loaded, but the comment above says it is set from bit 0 of ctx.R14, not from the popped value. R14 is never reloaded here, so its low bit can be stale.

Inside the block, branchTarget8 already holds the popped value, so the early-return path can use it directly. The trailing WriteCPSR sits outside the do block, where sp152 is out of scope. I hoist the declaration of sp152 to just before the block and assign it inside. This keeps the value visible after the block without duplicating the memory read. I keep the existing write mask of 255.

The other epilogues with the same pattern need the same fix: __sweep_target, newLr, _rlist_spsr, or_lr and switchValue each get hoisted and used in place of ctx.R14. Their comments should say the bit follows the return address. A test should pop an address whose bit 0 differs from R14's and then check CPSR bit 5, on both the matching-r14 early return and the indirect-jump path.